The hex and decimal input boxes built in code across the pages (the preset select and access fields, the EPC/TID length, read/write address, length and data, lock mask and action, kill password, tag window time, the antenna run and loop counts, and the read-control address and length) have no Name. The validation logic tells boxes apart by Name and tracks each box's validation state by it, so today no box is recognised and their states are not kept apart. Each box should carry a stable name that matches what the validation logic expects, so every field is checked and flagged on its own.

Today every hex box comes from HexTextBox() and every decimal box from DecTextBox(). Both helpers create a bare new TextBox and attach the shared event wiring. PreviewKeyDown rejects keystrokes before they change the text, KeyUp sees the result, and LostFocus and GotFocus are shared between the two kinds. Nothing sets Name, so every box these helpers create reports an empty Name.

That is the cause. The validation handlers pick their behaviour by switching on the sender box's Name, and they key the ValidationState they keep by that same Name. With every name empty, a switch over field names matches no case, so no box gets its field-specific handling. Any state stored under the empty key is also shared by all of them, so an error in one box can show up as, or be cleared by, another. I still need to check the exact case labels in those handlers. They probably use the field names, which is what I am aiming to match.

The fix is to give each box its name when it is created. I have the helpers take a name parameter and set it through the object initializer, so a box is never wired up without one. Each call site passes nameof of the field it assigns, for example nameof(this.B01GroupPreSetSelectBitAddress). Setting Name after construction at each call site would work too, but it is easy to forget for a newly added box. Putting the name in the helper's signature makes the compiler demand one. I prefer nameof to string literals because a rename of the field then updates the name as well, and because field names are already valid identifiers, which WPF requires of Name. I considered keying state by the TextBox reference or its Tag instead. I rejected that because the handlers already rely on Name, and matching them is the smaller change.

This covers both pages' preset fields, the page 1 EPC/TID length, read/write address, length and data, lock mask and action, and kill password. It also covers the page 3 tag window time, all eight antenna run-time boxes and the loop-time box on page 4, and the read-control address and length on pages 2 and 4. Every name must be unique. The B01 and B02 preset fields differ only by prefix, and nameof keeps that prefix, so they stay distinct. Setting Name in code does not register the element in a XAML name scope. That should not matter if the handlers read the name from the sender, but it is worth confirming that nothing calls FindName for these boxes.

Beyond this, the handlers' switch cases must match these exact field names. If a case label is a literal that differs from the field, for instance in spelling or prefix, that box would still fall through, so I will go through the cases against the fields. Plain TextBox instances created without the helpers, such as B01GroupEPCTextBoxEPC and B01GroupEPCTextBoxTID, still get no name. I should check that no validation code expects them.

A test should build the window and assert that each helper-made box's Name equals its field name and that all of those names are unique. It should then type an invalid hex character into one box and confirm that only that box's ValidationState entry shows an error while its neighbours stay clean. Finally it should check that a decimal box rejects hex letters while a hex box accepts them.